GameController currently has to call GameDataUtils.NewGame itself whenever loading finds no save, so the rule for starting a fresh game sits outside the save/load code. Starting a new game should belong inside GameDataUtils, and its small sprite and language helpers should be trimmed down.

Right now NewGame is public, and GameController calls it when LoadGame returns false. I want that to happen inside the save/load region, so I make NewGame private. LoadGame then has to start the new game itself when there is no save, and I need to check that it does. Otherwise a first launch would leave state that Apply never filled in. GetSprite only wraps Resources.Load with an empty-name check. I drop it and have OptionData._msprite and CurrentBallData.Part call Resources.Load directly. I also need to search for any other callers of GetSprite.

GetUnitLanguageStr drops its guard and reads _languageInfor.Texts straight away. The edge cases change with that. A null key or a missing _languageInfor now throws instead of returning the key. The same goes for DBManager.LoadlanguageInfor, which now indexes _languages directly and has no "EN" fallback. A missing key still returns the key itself. A test should pin down both paths: a first launch with no save, and a known language key.